When a database query fails partway through a search, for example because the data adapter cannot fill its table, the shared Access connection is left open. Later lookups then misbehave or fail. The connection should always be closed after a search, whether or not the query succeeds.

Two search methods open `conn_s` and call `adapter.Fill(tableForSearch)`, then `conn_s.Close()`. One is the keyword lookup with the "?" parameter. The other queries `qrySerialNbrs` by `[P/N]` using `firmware_version`. If `Fill` throws, `Close` never runs, so the connection stays open. `conn_s` looks like a shared field, so the next `conn_s.Open()` will probably fail because the connection is already open. I want to wrap only the `Fill` call in try/finally, with `Close` in the finally block. The exception still reaches the caller as it does now.

I'm not switching to a `using` block. `conn_s` is reused across methods, and disposing it would break the other callers. Catching and swallowing the error would hide real failures. The device clients elsewhere get a matching disconnect on failure. A test should make `Fill` throw and check that `conn_s` is closed afterwards, and that a following search succeeds.